On the data tab, opening a time-lapse project fills its lists but leaves the viewer blank until a well is clicked. Opening a project, including reopening an earlier one, should show its first point's first image at once, with bright and RFP merged, or its video.

LoadImageList fills the per-channel lists for the selected point, sets the movie slider's range and selects index 0. It never loads the z-stack or previews anything, so picView stays empty until the user clicks a well. The production fix is to call ZStackImageLoadThread(true) and PreviewByMode(false, true) at the end of LoadImageList, the way a well click does. That covers both first open and reopening. The movie test then no longer needs PickA01, because the video should start on open. I also plan to make the z-stack step set CurrentCell rather than a row's Selected, since under Mono setting Selected adds to the other selected rows.

The tests need a way to read what the viewer shows. Loading runs on a thread, so I am adding a helper, Shown. It polls picView and locks the view while copying the image. It reads the centre pixel until it matches the expected colour, giving up after 8000 ms, and returns the last colour seen as a plain ARGB Color so Assert.Equal compares cleanly. The project test should check the merged colours: A run gives (100,50,50), and B run, with a brighter bright frame, gives (170,120,120). It should then click back to row 0 and check (100,50,50) again, so that reopening is covered too.